In the main wizard's column items, removing an item doesn't stop it from receiving shared list updates, so removed items linger and keep reacting. And when the language changes, only the first item created for an engine refreshes its suggestions. The others show stale values. Removed items should stop listening, and every live item should refresh on a language change.

Right now each item's constructor subscribes OnDictionaryChanged to the static DictionaryChanged event. Nothing ever unsubscribes it, so a removed item stays reachable through that static event and keeps getting list updates. The remove path already detaches Info.ValueChanged before raising RemoveThisItemRequest. I'll detach DictionaryChanged in the same place, so removal cleans up both handlers. Using a weak event or a finalizer would be heavier than the explicit removal point this code already has.

The language hook is registered only when the engine's Dict is first created, and the lambda captures `this`. That means only the first item refreshes its PossibleValues, and the lambda also keeps that item alive through LangResource.Changed. If the lambda raises DictionaryChanged for the engine and dict.List, every current item of that engine refreshes, and no single item is captured. One catch: DictionaryChanged is static and shared across engines, so OnDictionaryChanged probably filters by engine, and that still needs a check. A test should confirm that a removed item no longer updates and that a language change refreshes every item.